The target detection tube results report gives a tube with several assay rule results one row per result for every target. That includes results that do not cover the target, and those rows still carry flags from a result that does. This produces misleading extra rows. For each target, only the assay rule results that actually cover it should produce rows.

In GetTubesResults, for each target the code first checks whether any of the tube's assay rule results has a TargetResults entry for that target. If one does, it takes the flags from the first matching result and joins them with _constantsService.ListSeparator. It then loops over every assay rule result of the tube and builds a TargetDetectionTubeResultsData row for each. So a result that never covers the target still gets a row for it, and that row shows flags from a different result. The doc comments even describe this as intended, which is why the behaviour looks deliberate.

The smallest fix is to apply the same coverage condition to the loop, so only assay rule results whose TargetResults include the target produce rows. I'll keep the flags lookup as it is, taking the first covering result, and update both comments to match. Tubes where no result covers the target already skip the block, so they are unaffected. A test should build a tube with two assay rule results, only one of which covers a given target, and check that exactly one row is emitted for that target with the expected flags. Any downstream consumer that counts rows should probably be checked as well.